Registering a licence (sick leave) that crosses the new year, or that runs through several months including February, puts the days in the wrong months. A December–January licence entered in January should count entirely in January. Multi-month licences should follow each month's real length.

The branch for a licence that starts before the month of entry tests TInicio.Month < Ingreso.Month. That works within one year but fails across years. A start of 20-12-2023 with entry on 05-01-2024 compares 12 < 1, which is false, so the branch is skipped. I'll compare full dates instead: TInicio against GetFirstDayOfMonth(Ingreso). That also keeps the year, and it is simpler than adding a separate year check. In the loops that walk month by month, datetime moves forward with AddMonths(1), but fecha_diferencia keeps the length of the month before. So February ends up with December's days. Both loops need to recompute it from GetFirstDayOfMonth/GetLastDayOfMonth of the new datetime.

The test for employee 801 should pin the exact ausencias rows. The cross-year case should give 1:22:05-01-2024. The licence from 20-12-2024 to 01-03-2025 should give 12:11, 1:30, 2:28 and 3:1, all dated 20-12-2024. This covers February 2025 and a one-day trailing March.